On Android, GetIcon returns the icon's stored file name exactly as it sits in the themes dictionary, folder and extension included and in its original case. Android looks drawables up by resource name, so those values do not resolve. GetIcon should return a name Android can actually find, while iOS behaviour stays as it is.

Right now the Android branch of GetIcon returns ThemesDict[ThemeHelper.icons][key][theme] untouched. That value is a stored file name, probably with a folder and an extension, and possibly in mixed case. Android drawables are identified by resource name: no folder, no extension, lower case. So whatever looks up the drawable gets a string that does not match. I'll wrap the lookup in Path.GetFileNameWithoutExtension and then ToLower. I'm doing it here, not by rewriting the dictionary entries, because iOS still reads the same entries and does its own transformation: it strips the extension and prefixes V1 icons. I'll also update the summary comment so it describes the Android rule.

Unknown keys or themes still throw from the dictionary lookup, and other platforms still throw. Two points need a look: whether any Android caller already trims the value itself, which would now be redundant, and whether any callers depend on the extension being present. A test should pin down that on Android a mixed-case name inside a folder and with an extension comes back as just the lower-case base name. It should also check that the iOS output is unchanged.